The upgrade buttons on the shop scene are built with the wrong ids: the depth button is given id 1 and the net button id 2. BuySetValue reads the net's ad-offer flags for id 1 and the depth's for id 2, so each button shows the other's ad or can-buy state. The ids should be correct where the buttons are made, and should not depend on a later fix-up elsewhere.

Right now BuyButton gives "DepthUpgrade" id 1 and "NetUpgrade" id 2. Then ShopAdPanels in another partial file overwrites them: Net_buySetValue.id becomes 1 and Depth_buySetValue.id becomes 2. That patch only works when the ad panels run after the UI is built, and it keeps the real mapping far from where the buttons are made. I am swapping the arguments at the source, so depth gets 2 and net gets 1. I am also adding the mapping (1 net, 2 depth, 3 offline) to BuyButton's comment. With that in place, the override in ShopAdPanels is redundant and can go. Offline stays at 3.

Other test plumbing is changing too. Host now resets static fields on Start, AdsTests no longer sets the enter-game flag by hand, and GameOverTests starts the scene before seeding prefs. So tests launch from a clean state and no longer hide ordering bugs like this one. A test should check that launching Level_Shop with the net ad offer set shows the ad state on the net button and not on the depth button, and the same the other way round.